In the enroll student form, cancelling or closing a lookup dialog still acts on the previous selection. Cancelling the term lookup for import or for enrolment puts whatever term ID was last picked into the term combo box. Cancelling the student lookup can select a stale student. A cancelled lookup should leave the form unchanged, and the student search should still report that nothing was selected.

All three lookup handlers in frmEnrollStudent create a me_LOV, call ShowDialog, and then read the lov_ID value. Nothing checks how the dialog closed. If the user cancels, lov_ID probably still holds the value from an earlier lookup. For the term lookups, that stale ID gets added to cmbTermCodeImport or cmbTermCode and becomes the text. For the student lookup, a stale ID that happens to be in the list gets selected. I could clear lov_ID before each lookup instead, but it is shared state that other forms probably set too. Checking the dialog result is more direct and does not depend on how me_LOV manages that variable. I still need to confirm that me_LOV sets DialogResult.OK when a choice is confirmed. If it only closes, every lookup would now look cancelled.

The import-term handler nests its updates inside an OK check on lov_Look.DialogResult. The enrolment-term handler exits early when the result is not OK. The student handler adds the OK check to the existing Contains test with AndAlso. That way a cancel still shows the "Student not found or request has been cancelled" message, whose text already covers this case. Tests should confirm that cancelling each lookup leaves the combo items, combo text and list selection as they were. They should also confirm that confirming a choice still behaves as before.